When a contact is added to a client, no entry is created for it in the virtual contact list. As a result, frmContact's OK button and View Contact have no record to write to or show for a newly added contact. Every contact added this way should get its own entry.

Today, Client's add-contact routine does two things. It marks the first contact as primary when the client has none, and it attaches the contact's row if that row is detached. It never creates the matching tblVCLSContact row. The contact therefore has no MyVCLSContact, and frmContact's OK and View Contact probably fail or silently do nothing for it. The fix belongs where contacts enter the client, not in the form. Putting it there means programmatic callers, such as the tests that add contacts and then save, get the row as well.

I create the row only when MyVCLSContact is Nothing, so adding a contact that already has one doesn't duplicate it. It takes the client's ID and the contact's ContactNo, with Active set to False and ContactPhotoVer set to 0. Test cleanup now has to delete from tblVCLSContact before tblContact. A test should add a contact, save, and find exactly one tblVCLSContact row for it.